The in-game tests check the analytics log with a plain substring match. That means "PlayCount=1" would still pass if the output actually said "PlayCount=10" or "PlayCount=12", and the same goes for "JumpCount=1". The assertions should require the exact count so that a miscounting bug cannot slip through.

Right now the InGameTests assertions do `Assert.Contains("[analytics] GamePlay PlayCount=1", output)` and the same with "JumpStage JumpCount=1". Because this is a substring check, any count that starts with the digit 1 satisfies it. A regression that double-counts, or keeps counting past one across a scene reload, could go unnoticed. The output appears to be built from log lines, so each entry probably ends in a newline. I can anchor the match by appending `Environment.NewLine` to the expected text.

The alternative is to split the output into lines and compare whole lines, or to use a regex. Both are heavier than needed for two assertions, and appending the newline keeps the existing Contains style. One edge case is that this relies on the log writer ending each line with `Environment.NewLine` and not a bare "\n". I should still confirm that in the capture code. Other assertions that match analytics text in the same loose way probably deserve the same tightening.